When no decoration is selected, dragging the decoration tool over tooth 1 wrongly paints it with the teeth colour. Only the colouring tool should paint teeth. Tooth 1, and any other tooth with the same problem, should stay unchanged when the decoration tool passes over it.

In the no-decoration branch, each tooth rect is tested against the colouring tool's probe point: 2 units right of the tool's right edge and 20 units below its top. The comment says so, and most checks build that point from toolRect2. The teethRect1 check, however, builds the whole point from toolRect3, which is probably the decoration tool's rect. So moving that tool over tooth 1 sets teethNoColor[0] to m_teethcolor. The teethRect13 check has a quieter version of the same slip. It takes x from toolRect3 but the width and y from toolRect2, so tooth 13 can be painted depending on where the decoration tool sits.

The fix is to build both probe points entirely from toolRect2, the same as the other teeth. I'll check that the untouched teeth checks all use toolRect2 consistently. The test should drag the decoration tool, with no decoration chosen, onto tooth 1's screen position and assert that tooth 1 stays white. Existing assertions that the colouring tool still paints teeth should keep passing.